The USB M Series device catalog entries still describe reset modes, self-test modes and USB connector direction with the old ResetModes and SelfTestModes enums and the ConnectorDirection.Host value. These need to move to the system diagram design vocabulary, so the device is reported consistently with the other USB M Series entries and with the current connector direction model.

Today this device builder stores DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes as integer casts of ResetModes.NoReset and SelfTestModes.NoSelfTest. It marks the USB connector as ConnectorDirection.Host. SupportsSelfCalibration stays true. The neighbouring USB M Series entries are moving to the NationalInstruments.SystemDiagram.Design enums, SupportedDeviceResetModes and SupportedDeviceSelfTestModes. Most of them are also moving to ConnectorDirection.Upstream, so this file should match. The honest mapping here is to the None members of both enums. I keep the int cast because the symbols are stored as plain integers, as the comment says. The comment's wording that "reset and self-test are not" supported still holds. A USB device plugs into a host, so its connector faces upstream, and Upstream is the right direction in place of Host. I use fully qualified enum names rather than a new using directive. That avoids ambiguity with the old enums, which may still be in scope.

A test should build this device and check three things: the stored reset and self-test integers equal the new None values, and the connector direction reads Upstream. I should also grep for leftover ResetModes, SelfTestModes and Host uses in the other catalog items.